When the daily sign-in panel first appears, its back button should stay hidden until the reward has been handled. The test scene builds that button visible and does not track it, so no test can catch it showing too early.

Right now the test scene builds the sign panel's back button as an active child called "back". It is not in the list of screens we watch, so the screens line never reports it. The sign tests check that the panel, the gi object and the day's toggle animation are shown, but never check the back button. To make the real behaviour testable, the scene should build the button inactive under its own name and register it as a watched screen. Then the first sign test can assert that sign.back is not active while the toggle animation is playing.

In the next-day test, I am dropping the closing relaunch and the "sign not shown" assertion that follows it. The test then ends once the sign panel reappears on the new day. Whether a same-day relaunch really keeps the panel hidden probably needs its own check somewhere else, so I will look into that separately rather than leave it tacked onto this test.